When the player dies while the wasp boss is diving in a sting, the wasp stays stuck in its sting state. It should drop out of the sting as soon as its target falls, with no errors logged. The wasp fight test also needs to show how the fight is really won. The wasp blocks while flying, so the player has to hold the attack and let it go while a sting is diving, when it can't block. The test should show the wasp dying and the player surviving that way.

When the wasp loses its target, the reset in CharacterMotor clears focusTransform, focusCharacter and hostile, but it leaves waspInSting alone. A wasp that is mid-sting when the player dies keeps the flag set. It probably keeps running sting logic with no focus, which can throw. The natural fix is one more line in that reset, clearing waspInSting next to hostile. That covers every path that drops the target. The other option is a dead-target check inside the sting update itself, but that would miss any other way focus gets cleared.

For the regression test I start a debug GameWorld at the wasp with the frog already beaten, get the wasp hostile, and wait until waspInSting is set. Then I tap "U", which I expect kills the player in debug mode; that still needs a check. After ten frames I assert that the player is dead, that waspInSting is false, and that Host.ExceptionCount is zero, reporting LastException if it isn't.

The existing WaspFliesStingsAndFalls test uses the generic Fight helper, and that doesn't match how the wasp fight works. I'll rewrite the fight part. It approaches the wasp while holding "Mouse0" until the wasp is stinging with waspInStingCounter at 40 or more, then lets the attack go by running 25 frames, and repeats this up to three times until the wasp is dead. The test should then assert that the wasp is dead and the player is alive. Holding and releasing costs health, so I give the save five health upgrades and wait for Hp below 20 rather than 10. BossDown still checks the defeat afterwards.